The built scenes do not behave like the real ones. Every label, progress bar, slider and input that a behaviour is wired to starts hidden, where the editor scenes show it. Tests cannot check that a player sees a bet, a match's owner or a result's gold, and the bet slider cannot be used. The bike config also leaves out some of the garage's unlock kinds: no bike can be tried for a limited time for jewels, and none is jewels-only.

Wanted: shown widgets that start visible, a bike set that covers every unlock kind, and tests that cover both.

Today `Fill` gives each null public GameObject or Component field a child made by `Child (..., f.Name, false)`, so every such child starts inactive. For GameObjects that is right, because panels and icons are mostly shown by the code itself. For UILabel, UIProgressBar, UISlider and UIInput fields it is wrong. In a real scene these are visible, and the code only writes their text or value. The result is that `CreatePanel.moneySlider`, `betLabel`, a match row's `name` and `coins`, and `MultipleResultUI.gold` are all inactive in hierarchy. A test of what the player sees fails, or never gets written.

The simplest fix is a shown flag in `Fill`: true when the field's type is one of those four widget types. I prefer this to marking fields one by one at each `Fill` call site. The rule fits the scenes in general, and it keeps the many call sites the same. Some labels break the rule. `youscore`, `youNotFinish`, `opponetscore`, `opponetNotFinish` and `progressLabel` are shown and hidden by `MultipleResultUI`, `PlayUI` and `Failed` themselves. If they started visible, they would show in states where the real scene hides them. So I keep a short list of those names and leave them inactive. GameObject fields, Transforms and other components stay hidden as before. Matching by name is a little loose, because a label with the same name on another behaviour would also stay hidden. I should check that none of those names is reused elsewhere in a way that needs the label shown.

The bike config is a separate gap. `CanTryOut = i % 2` only alternates two values, so the garage's jewel-trial path and its jewels-only path never come up. `(i + 2) % 4` cycles all four values. The summary needs updating to say that from bike 2 on the bikes run, in turn: gold, jewels or badges, a jewel trial, jewels only. I should look through the other tests for any that relied on a given bike's old `CanTryOut` value.

The tests should pin down the following. In the garage, after browsing right to the fourth bike, its jewel unlock shows "400". With 400 jewels, pressing JewelUnLock sets bike 4 to status 2 with an end time about 72 hours ahead, and leaves 0 jewels. In the online tests, a chosen slider step (value step/9) gives the expected bet: step 1 gives 1000, and another player sees "1000" on the match list. They should also assert `activeInHierarchy` on the bet slider, the bet label, the room's name and coins, and the result's gold label, so any return to hidden widgets is caught.